The app's pages and views use names for layer kinds, route kinds, POI kinds and answer states that the shared DTO enums do not define. They also use several enum types the DTO library lacks: reply status, POI traffic, report reason, quick layer filter, personal POI status and service error code. As a result the app does not build against the library. The enums should accept the app's names as well, and the missing types should exist. Every existing name and number must stay as it is, because these values are stored and sent over the wire as integers.

Today the DTO enums hold only the library's own names. The first enum has Route = 1, Education = 2 and Event = 4. The route-kind enum stops at ProvinceManagedRoute = 3. The POI-kind enum ends with OtherTwo. The answer-state enum runs from NotAnswered = 0 to Submitted = 3. The app's code asks for members such as RouteLayer, Walking, Poi, Correct or Selected, and for whole types that are not there. So the mismatch is in naming, not in meaning.

I will add aliases instead of renaming members. Renaming would break every current caller and could change what stored or sent numbers mean. An alias like Correct = GoodAnswer or Full = HighTraffic compiles to the same integer, so old and new names can be used side by side. Where the app needs a state or kind that does not exist yet, I add a real new value: GameLayer = 8, routes 4 to 9, Current = 4 and FillIn = 5 for answers, and the AR and game POI kinds from Ar = 7 on. GameLayer = 8 keeps the 1, 2, 4 power-of-two pattern in case those values are combined. I keep the app's spellings, Unkown and innaproprate included, because callers use them as written. ServiceErrorCode stays empty for now, since callers only need the type to exist.

There are edge cases. Ar is given 7 explicitly while OtherTwo's value is implicit, so I still need to check what OtherTwo resolves to and make sure it does not collide with Ar. With aliases, ToString and any string-based enum conversion may return either name for a shared value. The values are probably serialized as integers, but any string conversion still needs a look. TrafficStatus has to keep 0, 1 and 2 explicit, because the views read it by number. CustomStatusCode must be Ok = 0 and Failed = 1, because the reply envelopes report it as their status.

A test should pin down the numbers, not just check that the code compiles. Aliases must compare equal to their originals, for example Walking to MTBWalking and Incorrect to BadAnswer. The new values must be exactly as declared, such as GameLayer = 8, FillIn = 5 and the TrafficStatus values 0 to 2. The existing test on the reply envelopes already checks Ok and Failed.